When the last enemy dies in the same frame that the player dies, the target escapes, or a good civilian is killed, the level can both clear and fail. Two end sequences start at once. A failure in that frame should win, and only one end sequence should ever run.

Right now the end-of-level checks in GamePlay form two separate chains. The first chain sets levelClear and starts successfulWaiter when the timer is above zero and killsCount is zero. It only considers the timer and the kill count, so it clears the level even if the player, the target or a good civilian triggered a failure in that same frame. The second chain starts with the check on playerScript.hitPoints <= 0 and runs regardless of the first. It can set gameOver and start a second coroutine next to the success one. Both set isEnd, but nothing stops the later chain.

My fix joins the hit-points check into the same else-if chain, so at most one end coroutine starts per frame. I also guard the clear condition with hitPoints > 0, !TargetEscaped and !killGoodCivilian. With those guards, a failure in that frame reaches its own branch instead of being hidden by the clear. Simply reordering the branches would also work. I still want the clear condition to state outright that nothing has failed, which will hold if the order changes later. The branches that follow hitPoints presumably handle TargetEscaped and killGoodCivilian, and I need to confirm that. A test should set the kill count to zero along with each failure condition in one frame, then assert that only the failure outcome and a single coroutine result.